The menu screens keep focus data only for the local user devices, so the AI has no focus of its own. When the AI makes its choices on a screen, such as picking a substitute player, nothing shows where it is pointing. Screens should track and move the AI's focus the same way they do for local players.

Right now the screen allocates _focusData with kDeviceCount entries, the value of Device.LocalUserCount, and fills them in one loop that also resets _lastQuadrants. Any lookup of the focus for Device.Ai therefore falls outside the array. I'll add a separate count equal to (int)Device.Ai + 1 and size the focus array by it. This takes it on trust that Device.Ai comes after the local devices in the enum, and I should check that. Each entry keeps DeviceMapping set to (Device)i. Any slots that fall between the local devices and Ai get focus entries too, which does no harm.

_lastQuadrants is about stick input, and only real devices produce that, so it stays at kDeviceCount. That means splitting the loop in two. Other loops that index _focusData by kDeviceCount still need a look, because they would now skip the AI entry. A test should cover setting and moving focus for Device.Ai without an index error, and check that the local devices behave as they do today.